The ternary short-circuit check, which decides whether a "?" node's branch should be skipped, is written out as the same long inline condition in both Evaluate overloads: the one taking a value getter and the one taking a data table. It is hard to read and easy to let drift. I want one clearly documented definition of "unchosen branch", with evaluation behaviour unchanged.

Both Evaluate overloads loop over the children and append to childValues. For a "?" node they skip evaluating a child when i > 0 and childValues[0].AsBool() differs from (i == 1). They push Data.Null in its place, so the condition can guard a branch that would fail. Child 1 is the true branch and child 2 the false branch. The exact expression is duplicated in both loops. If someone later fixes one copy, the two paths diverge without anyone noticing. So I'll pull the condition into a small private member, IsUnchosenBranch(int i), with a doc comment saying what children 0, 1 and 2 mean. I keep it an instance member reading childValues and Name rather than passing those in, because both call sites already share that state.

Order matters. childValues[0] must already hold the condition before i > 0 is checked. The i > 0 guard stays ahead of the childValues[0] read so that index 0 never reads childValues. A test should pin down both directions: a true condition evaluates child 1 and skips child 2, and a false one does the opposite. It should also cover a skipped branch that would throw or hit an unknown variable, and it should run through both overloads.